The register read methods, along with several conversion and log-message helpers, store a result in a local variable only to return it on the next line. This adds noise without adding clarity. I want these methods tidied so they return the computed value directly, with no change to their behaviour, so the code is shorter and easier to scan.

Each typed reader (ReadByte, ReadUInt16_HoldingRegisters, ReadUInt32_HoldingRegisters, ReadInt32_HoldingRegisters) builds a RegisterData with the slave address, the register address and the matching ValueTypes entry. It then assigns the result of StartAsyncReading to a local called value and casts that local on return. The local has no other use, so I can apply the cast straight to the call. The cast and the order of operations stay exactly as they are. If the boxed or returned value does not match the target type, it fails the same way it does now. The helpers in the other file follow the same pattern with locals named signedValue, registers and result, so I am tidying them together to keep the style consistent.

I am keeping the change purely mechanical. I am not merging the four readers into a generic method, even though their near-identical bodies suggest one, because that would touch the public surface. Existing tests for each reader and for the signed/unsigned register conversions should still pass unchanged. It is worth confirming that each reader still returns the correctly cast value for its ValueTypes.